The catalogue test class has one test, DatasheetSqlReturnsTheAttributeValue, that bypasses the catalogue's normal surface. It hand-writes SQL against LS_Attribute and LS_AttributeValues and passes OleDb-typed parameters through ExecuteDBQuery. Because of it, the test file depends on System.Data.OleDb and the Dial.Data.OleDatabases parameter types. I want that test dropped so the class only checks behaviour through the catalogue's own calls. The file should then build without those two dependencies. The other catalogue tests should stay as they are.

Right now DatasheetSqlReturnsTheAttributeValue opens the dba and builds an OleDatabaseCommandParameterCollection holding a VarChar ReplicationID. It runs a raw SELECT to get an AttributeID. It then runs a second SELECT with two Integer parameters, for the Cylinder article node and that attribute, and asserts that SingleValue reads as 0.2. This is the only place the file uses OleDbType or the OleDatabaseCommandParameter types. That is why the file pulls in System.Data.OleDb and Dial.Data.OleDatabases, and it probably makes the test depend on an OleDb provider being available where the suite runs.

I am removing the test outright rather than rewriting it. The file offers no other query path that I could switch to without bringing the same parameter types back in. A rewrite would still check SQL text and table layout rather than catalogue behaviour. Once the test is gone, both using directives become dead, and I remove them too. Before I do, I check that nothing else in the file still refers to OleDbType or the OleDatabase parameter classes.

The neighbouring tests must stay untouched. These are the GetFile comparison against c0c180.ldt and the check that GetReducedImageFile throws for CuboidPhotometry. The remaining suite should still compile and pass. Whether the test project's reference to the OleDb package can go away as well needs a separate look at the other test files. I do not need a new test here: the point is that the class no longer exercises raw SQL.